The cloud web-service class reads and changes the current user's Internet Settings registry key for proxy handling. On profiles where that key does not exist, this handling breaks. The class should work whether or not the key is already present, without changing existing settings.

Today the Proxy field is set when SybevanCloud is constructed, using OpenSubKey on "Software\Microsoft\Windows\CurrentVersion\Internet Settings" with write access. OpenSubKey returns Nothing when the key is missing. Any later use of Proxy, probably around the AutoConfigURL value, would then fail with a null reference. This can happen on a fresh or restricted profile where Windows has not yet written that key.

I could add Nothing checks wherever Proxy is used, but every call site would have to remember them. Switching the initializer to CreateSubKey is simpler. It opens the key for writing if it exists, or creates it and returns a writable handle, so Proxy should never be Nothing. Existing values under the key are left as they are.

A permission failure still throws, and since this is a field initializer it would surface when the class is constructed.

A test should construct the class with the key absent and check that Proxy is usable. A second test with the key present should check that its existing values are unchanged.